The configuration-page test works out the database port for itself from DB_PORT with its own fallback to 3306. This repeats logic the test host already has, and the two can drift apart. The test should use the same port the test service connects with.

In PaginaDeConfiguracaoGravaConexaoUsadaPeloServico, the test reads DB_PORT from the environment and falls back to "3306". The Servico class does exactly the same thing in a private static field, Porta. The copies agree today, but if someone changes the fallback or the variable name in Servico, this test would save a connection with a different port than the host really uses. It would then fail for reasons unrelated to the configuration page. I'd rather have one source of truth.

The smallest fix is to make Servico.Porta public and read it in the test. Usuario and Senha stay private, because the test deliberately uses its own user "pagina" so the saved connection differs from the starting one. Only the port must match. A test should still confirm that the service, after saving, connects with the 'pagina' credentials on the shared port.